The struct-file parser stores the last comma field of each line in a variable called `chartype`, and its comments call it a "type argument". That value is really the element's index/offset, so the name misleads anyone reading or changing the loader. Rename and re-comment it to say what it holds.

In the loader, each line inside a struct is split on commas. The last field is parsed with int.Parse and passed to instruct.AddElement along with the line. The comment just above says this field is both the lookup key and the offset that DoFind compares positions against. Yet the variable is declared as `chartype`, described as "the character type of this line (0 if invalid)", and the inline comment calls it the type argument. That is misleading. It is an element index, and a non-numeric value throws and fails the whole load. Nothing sets it to 0 to mark an invalid line.

I'll rename it to `fieldindex` and fix both comments to match. The parse and the AddElement call stay exactly as they are, so behaviour doesn't change. Since it's a local variable, no other code is affected. It's a purely cosmetic cleanup, like the nearby tidying of the settings path literal, so no new test is needed beyond the existing loading behaviour.